Two methods in MultiPurposeButton use generic local names that make them harder to read than they need to be. DepositTea holds the silver and blue dream teas in variables called item and item2, and the gallery commission handler keeps the Steam stat value in one called num. A reader has to trace each one back to its source to know which tea or which counter is meant. Please give these locals names that say what they hold. Behaviour must not change at all: the same notifications, inventory removals, Steam stat updates and token handling as now.

DepositTea fetches two items from Inventory by the keys "SilverDreamTea" and "BlueDreamTea". For each one whose amount is above zero, it sends a "removed" notification through DialogueInterpreter.Notify, sets the amount to zero and fires Inventory.InvokeRemoveItemEvent. After that it destroys the parent CustomUi. The two branches are identical except for the variable, and that variable is only item or item2, so telling the teas apart means looking back at the GetItem strings. In the commission code, when SteamManager.Initialized is true and the token is unset, num receives the out value of SteamUserStats.GetStat("GalleryCommissions"), and if that read succeeds it is incremented and written back with SetStat and StoreStats. The per-title "_c_turned_in" token is set only after that.

The fix is a pure rename: silverTea and blueTea for the two items, and commissionCount for the stat value. I considered folding the duplicated tea branches into a loop or a helper, since the code clearly invites it. I'm not doing that here. It would change the structure under a change that should be trivially reviewable, and the existing comment already says each tea is reported and zeroed separately, with no notice and no event when a tea's amount is zero. Keeping the two branches preserves that exactly, including the order: silver first, then blue, with up to two separate remove events.

Every use of each local must be renamed, or the build breaks. For the teas that is the condition, the amount, nameId and sprite inside the notification, and the zeroing. For the counter it is the declaration, the out argument, the increment and the SetStat call. The names are local, so nothing outside these methods is affected. No new test is needed. Any existing check should still see the same notification strings, amounts reset to zero, one remove event per non-empty tea, and the stat increasing by one only when the token is unset and GetStat succeeds.